In the shopping-cart data access class, every method that builds a SQL statement keeps it in a StringBuilder called sqlWhere. The name is misleading: the builder holds a whole SELECT, UPDATE or DELETE statement, not only a WHERE fragment. Anyone reading code such as Update or Delete has to work out that "sqlWhere" really means the full query text. The variable should carry a name that says it holds the whole SQL statement, used the same way in every method of the class. The generated SQL and the parameter binding must not change.

Each method in this class builds its SQL in a local StringBuilder named sqlWhere. That holds in ExistsAdd and the edit-time existence check, in Update, in both UpdateNumber overloads, and in Delete. In every case the builder holds a complete statement. It starts with "SELECT COUNT(CartID) FROM ShopCart", "UPDATE ShopCart SET ..." or "DELETE FROM ShopCart", and the WHERE clause is only one piece of it. Where the WHERE part is assembled, it is usually "WHERE 1=1" plus Common.SqlWhereShopCart() plus the ID/colour/size conditions, all appended to that same builder. The name suggests a fragment that gets spliced into a larger statement somewhere else, and that is wrong. The name Common.SqlWhereShopCart adds to the confusion, because that helper really does return a WHERE fragment.

The fix is to rename the local to sbSql in every method. The name says it is a StringBuilder holding SQL. I keep it the same in all six methods so the class reads the same way throughout. I could split the builder into a statement builder and a separate WHERE builder, since the "WHERE 1=1 {0}" pattern seems to invite that. But that would change the structure for no gain, and it would risk reordering text in a file where placeholder order matters a great deal.

Positional binding is the main risk. The comments say OleDb binds by position, so the order of parameters must follow the order of placeholders in the SQL text. Update is the most delicate case. It appends CartSize and CartColor only when they are not string.Empty. It inlines CartNumber with AppendFormat so the SET list never ends with a comma, and it adds @CartID last. A rename has to leave every Append and AppendFormat call in the same order with the same literal text. It also has to leave the parms arrays and list untouched. I will make sure no call is dropped or duplicated, because a missed rename fails to compile but a misplaced line would compile and silently bind the wrong values.

These are method locals, so nothing outside the class can depend on the name. There are no public signatures, properties or callers to update. The existing comments describe behaviour, not the variable name, so they can stay as they are. The delete-by-ID method between UpdateNumber and Delete probably does not use the builder, but I will check it and any other method in the file so that no stray sqlWhere is left behind.

The edge cases stay exactly as they are. In Update, a null CartSize or CartColor still passes the != string.Empty test and is stored as an empty string. Delete still sends an empty OleDbParameter array because the statement has no placeholders. The additive UpdateNumber still does CartNumber=CartNumber+@CartNumber, and the other overload still sets the value directly. None of this depends on the variable's name.

For verification, the most useful test captures the SQL string and the parameter order that each method passes to DBAccess, and checks they are the same before and after the rename. Update should be checked with all four combinations of empty and non-empty size and colour, so that the SET list and the position of @CartID are pinned down. A build succeeding does not prove that no reference to the old name is left, because a method still declaring and using sqlWhere throughout would compile.